The hand sensor payload code hard-codes its layout numbers in several places: 18 raw slots, 4 floats per quaternion, skipped slot 14, 17 kept bones, 68 filtered floats and the 72-float minimum. These numbers already exist as named values in the project's shared hand constants. Having them repeated as bare literals means a layout change could update one place and miss another, and readers have to work out what each number means. Both the float filtering and the quaternion conversion, along with the size check, should use the shared definitions. Behaviour and the error message should stay the same.

Both conversion routines walk 18 raw slots of 4 floats, skip slot 14 by advancing the raw offset by 4, and copy the rest. The float routine fills a 68-element array. The quaternion routine fills a 17-element array, reading w, x, y, z at offsets 0 to 3 and guarding all-zero slots before normalizing. EnsureSize rejects input shorter than 18 * 4 and builds its message from that same expression. None of this is wrong. The problem is that the layout is spread across roughly a dozen literals with no name tying them together.

I'll point every literal at HandConstants: RawSensorSlotCount for the loop bound, SkippedRawSlotIndex for the skip, QuaternionFloatCount for each offset step and the inner copy loop, FilteredSensorFloatCount and SensorBoneCount for the output sizes, and RawSensorFloatCount for the length check and its message. I'm reusing the existing shared class rather than adding private constants here, so there is one source of truth. I still need to confirm that those members exist with the values 18, 14, 4, 68, 17 and 72. The derived counts should also stay consistent with each other, meaning 17 × 4 = 68 and 18 × 4 = 72. Otherwise the filtered array could overflow or come up short. The x, y, z indexing at +1 to +3 stays as literal component offsets, because those describe quaternion component order rather than the payload layout. I'll leave the explanatory comments that mention 68, 71 and 72 as they are.

Tests should pin down the current behaviour. An input of exactly 72 floats gives 68 floats with floats 56 to 59 dropped, and raw slot 15 lands at output position 14. The quaternion path returns 17 entries. An input of 71 floats throws ArgumentException with the same message text. A longer input is accepted and the extra floats are ignored. An all-zero slot does not produce NaN.